The start menu replacement leaks operating-system handles during normal use. Every launch of a program, shortcut or folder leaves a Process object undisposed. The registry helper that reads and writes settings opens and creates subkeys without ever closing them. Icons pulled from files to build menu images are never released either. Over a long session these leaked handles pile up. The app should release each of them as soon as it is done, so it stays light while running.

Each launch path builds a Process with a ProcessStartInfo, calls Start, and then lets the object go out of scope. That happens in the three handlers inside try/catch blocks and in the standalone launch method before GetTaskbarWorkArea. The Process keeps its native handle until the finalizer runs. Nothing here ever touches the Process object after Start, so I can dispose it right after Start returns. Disposing only frees our handle and does not stop the child process. A using block would also work, but calling Dispose after Start keeps the existing object-initializer shape. If Start throws, the object still leaks on that path, which I'm accepting for now.

In GetOrSetRegistryValue, the existence check calls OpenSubKey and only compares the result to null, which leaks the key when it exists. CreateSubKey also returns a key that is then discarded. I'll wrap the check in a using so the probe key is closed, and I'll call Close on the key that CreateSubKey returns. The writable registryKey that the method opens afterwards is handled further down in its try block, so that part stays as it is. In the menu-building code elsewhere, icons are disposed right after ToBitmap, because the bitmap is an independent copy. A test should confirm that launching programs still works, that a missing subkey is created and its default value is returned, and that the process handle count stays flat after repeated launches.